On a multi-rig avatar, a child bone's local rotation is read through only its own local shift. When the parent bone has its own shift in the reference pose, such as an upper chest turned a quarter about the vertical, a take recorded on a plain rig gives wrong values when replayed on the shifted rig. Neck flexion and lateral bending come out wrong, for example. Local rotations should read and write the same values on every rig for the same posture.

Today MultiRigBone.LocalRotation reads Transform.localRotation times the inverse local shift and writes the value times m_LocalShift. This only cancels the bone's own offset. The local rotation is still expressed in the parent's shifted frame. So when the parent's reference pose is rotated, like a turned upper chest with its children turned back, a rotation meant in the parent's canonical frame is applied about the wrong axes. Composing local shifts down the chain does not fix that. The parent's world rotation in the reference pose is worldShift times the inverse of localShift, so I can compute it once in the constructor as m_ParentShift. For a local rotation, I then conjugate: read m_ParentShift times localRotation times the inverse world shift, and write the inverse of m_ParentShift times the value times m_WorldShift. Both sides now sit in canonical frames.

When the parent shift is identity, world shift equals local shift and the result matches the old behaviour. The existing hanging-arm assertions cover this. A test should record a 15° neck flexion on the plain rig and build a rig with the upper chest turned and its children turned back. Replayed there, it should give neck flexion 15 and lateral bending 0.